The VOX configuration block still identifies itself with an old GUI live-control type code, cast to a byte, and reads its channel through the old block-identifier access. The other per-channel DSP blocks now use the unified block-type naming, so the VOX block is inconsistent with them. It should use the DSP VOX block type and the current way of reading the block identifier, so it builds and serializes like its sibling blocks.

Right now the ConfigBlockVox constructor passes (byte)ConfigBlockTypes.GUI_LIVE_CONTROL_VOX_LIMITS to the base constructor. The Channel property calls GetDeviceChannelFromSpecificId(BlockId.SpecificBlockId), which relies on a `using GUID;` import. The sibling blocks are moving to BLOCK_* names: AGC dynamics goes to BLOCK_DSP_AGC and DSP delay to BLOCK_DSP_DELAY. They also drop that import and reach the identifier through GUID.BlockId. The VOX block has to follow the same pattern. I pass ConfigBlockTypes.BLOCK_DSP_VOX straight to the base constructor with no byte cast, the same way the AGC and delay blocks now do. That probably means the base constructor takes the enum type directly. I remove the GUID import and qualify the access as GUID.BlockId.SpecificBlockId. GUID is probably now a member of the base class and no longer a namespace.

The channel derivation itself stays the same, and so does the CreateSpecificIdForDeviceChannel call. I still need to check that BLOCK_DSP_VOX has the same numeric value the old type code had. If it doesn't, blocks serialized earlier won't round-trip. Any parser that maps type codes to block classes probably needs the same rename. A test should build a VOX block, convert it to bytes and load it back, then check that the block type and Channel survive.